The database tool classes (OleDb/Access, SQLite, Excel and the shared helpers) are hard to read because of misleading or misspelled local variable names. A variable named for "My Documents" actually holds the Desktop path or a database's own directory. Other names are garbled or say nothing, and there are temporaries that are assigned once and returned immediately. Please clean up these names so each one says what it holds, and drop the pointless temporaries. Behaviour must stay exactly the same. This is purely about making the code easier to maintain and review.

Some names in the OleDb tool now say the wrong thing. In `Test()`, `myDocumentPath` is filled from `Environment.SpecialFolder.Desktop`, so it claims to be the documents folder when it is the desktop. In the connection-creation path, `myDocPath` holds `Path.GetDirectoryName(dbPath)`, which is the folder of the database file and has nothing to do with documents. Other names are just noise. The provider probe walks an array called `provider2effient`, collects hits in `lstSupporteiders`, and holds the probe object in `obj`. Two methods also build a value into `reuslt` or `retInfo` and return it on the very next line.

I will rename by what each variable holds: `desktopPath`, `dbDirectory`, `providersByPreference`, `supportedProviders` and `instance`. Where a temporary is only returned, I will return the expression directly: the `GetOleDbSchemaTable` call, and the `AccessTableColumnInfo` object initializer with its `DataType` assignment. I looked at wider refactors, such as pulling the repeated "create the directory if missing" block into a shared helper, or reworking the provider-probing loop. I am holding back from both on purpose. Both would change structure and call paths, and I want a change a reviewer can check line by line as behaviour-neutral.

Because nothing behavioural should move, these details must survive exactly. The `string.IsNullOrEmpty` guard on the directory stays, because `GetDirectoryName` gives an empty or null result for a bare file name. The provider array keeps its order, ACE 14.0 down to Jet 4.0, because the first entry that can be created becomes the default. Inside the `try`, the add still happens after `Activator.CreateInstance` succeeds and before `DisposeObject`, so a provider that throws is still left out. The early return inside the `try` still runs the `finally` that follows it. The `AccessTableColumnInfo` constructor arguments, with their null checks, stay the same.

The same misleading names appear elsewhere, so I will fix them together to keep things consistent:
- the SQLite tool's directory creation (`myDocPath`)
- the SQLite, Excel and OleDb `Test` methods (`myDocumentPath`)
- `sqilteDbTools`, which becomes `dbTool` to match the other tools
- `commadntlist` in the delete-all helper
- the provider-name splitting (`provider`/`ins`)
- `columnNames2`/`columnNamesTextWithBracket` and the `sql` temporary in `GenerateCreateIndexSql`
- the `obj` temporary in generic `ExecuteScalar`
- `oleDbSchemaTable`, used in methods that are not OleDb-specific

All of these are local renames, so no public signature changes. Still, I should build the whole solution to confirm no lambda or closure captured an old name.

No new tests are needed for new behaviour. A test should still confirm that the provider probe returns the same providers in the same order as before. It should also check that the generated index SQL is unchanged, including the `UNIQUE` and empty-slot cases, and that creating a database in a nested, not-yet-existing folder still creates that folder. Running the existing `Test` methods against the desktop files should give the same results as before the cleanup.